Several buttons and controls on InitForm do nothing when used. Expand all and collapse all, Save work, Resume work, Reset local TM and the default TM dropdown all have handler code in the partial class, but clicking or changing them has no effect. The same is true for sorting, filtering, search and replace, the alert and message buttons, and saving improvements. Users can't save or resume work, can't reset the local TM, and a default TM choice is never stored in the settings. Every one of these controls should run its existing handler again.

Each of these methods in the InitForm partial class has a standard WinForms event-handler signature: (sender As Object, e As EventArgs), or KeyEventArgs and the DataGridView argument types where they apply. Their names follow the Control_Event pattern. None of them carries a Handles clause, though. In VB that means nothing connects them to the controls unless something else subscribes them, such as an AddHandler call or a designer assignment. Since the controls do nothing, I expect that link is gone. So ButtonSaveWork_Click, ButtonResumeWork_Click, ButtonResetLocalTM_Click, the two group buttons and ComboBoxDefaultTM_SelectedIndexChanged are never called.

I could add AddHandler calls in the constructor or in Load, or wire the events through the designer file. Putting Handles on each method is simpler, because it keeps the binding next to the code it triggers and fits the normal VB WinForms style. It does require each control to be declared WithEvents. I still need to check the designer fields for ButtonAllUnGroup, ButtonAllGroup, ComboBoxDefaultTM, ButtonSaveWork, ButtonResumeWork and ButtonResetLocalTM, and for the controls in the other partial files. I also need to check for any leftover AddHandler, because it would make a handler run twice. That would be harmful for ButtonSaveWork_Click: it calls myDisableObjects and shows an overwrite prompt, so a second call would ask the question again.

The same fix goes across the other InitForm partials, each bound to the event its signature implies. ComboBoxFilterType gets SelectedIndexChanged, and the sort buttons, ButtonImprovementReset, ButtonReplace and ButtonReplaceSingle, SaveImprovement and SaveImprovementAs, and the alert and message buttons get Click or MouseHover. DataGridView1 gets CellDoubleClick and EditingControlShowing. InitialTextFrom and TextBoxFrom need TextChanged and KeyDown. InitialTextFrom_Click is misleading: it takes KeyEventArgs and checks e.KeyValue = 13, so it belongs on KeyDown, not Click. TextBoxFrom_EnterKey also goes on TextBoxFrom.KeyDown.

To test it, click each button and confirm its handler runs. Changing ComboBoxDefaultTM should update My.Settings.DefaultTM with the selected index. Expand and collapse all should only be tested when editString has its -1 sentinel after the last used row. Reset local TM with no local file should stay silent. Saving and then declining the overwrite prompt should leave the form enabled. A test should also check that each handler fires once per event, not twice.